The installer registers and unregisters its add-in against a separate product model that duplicates what our installation detection already knows. The two can drift apart. Install and uninstall should work from the same detected Visual Studio installations as the rest of the code: every kind and edition that has a name, with its registry state. The add-in should be registered under each installation's registry root, and removed from there on uninstall. Express and running-IDE checks should agree with those same installations.

Today the installer enumerates `Product` objects from `GetProducts()`. For each one, `HasExistingComponent` reads `GetState()`, and `RegisterProductComponent` or `UnregisterProductComponent` calls `GetIntegration().Register` or `Unregister` with `AddInRegistrationName`. Both per-product methods run their work inside try/catch, so a failure on one product does not stop the others. `Install` resets `_isProductSettingsExisting` before its loop, because registration only ever ORs into that flag. Separately, the Express and process-name checks go through `VisualStudioInstance`. So the installer keeps its own parallel view of installations next to `InstallationDetector`.

I want `InstallationDetector` to be the only model. I'll make it partial and give it the product-facing pieces: `GetState`, `IsComplete`, `HasSettings`, `IsExpressUsed`, and the static `InstalledVersions` and `GetProcessNames`. The catalog builds one detector per kind and platform. It skips any combination whose constructor throws `NotSupportedException`, because that edition has no name. Add-in registration moves onto `RegistryProbe`, which gets `Register` and `Unregister`. They write or delete a subkey named after the add-in under the detector's root in HKLM. `Unregister` passes false to `DeleteSubKeyTree`, so a missing key does not throw. In the installer I only swap the type to `InstallationDetector` and the accessor to `GetHelper()`. That accessor probably returns the probe, which I still need to confirm. Keeping the call shape means the try/catch and the flag handling stay as they are.

`HasExistingComponent` depends on the order of `ProductState`. The present states come first, then Partial, then Absent, and the enum has to document that. `GetState` reports Absent when the installation key is missing. It reports Partial when the key exists but the installation does not yet count as installed in the registry. Tests should check the catalog count and that every root is distinct. They should check that Standalone Trial is present and Standalone Advanced is not. They should follow the Absent, Partial, Installed transitions as the registry is seeded. They should confirm that register writes Path and Directory, and that unregister removes the key. Finally they should check the Express fallback and that no IDE is reported running.